Three test fixtures each carry their own copy of the setup that prepares battle prefabs for tests. One copy parses the common battle sequence and puts empty hero-place objects under each shot cutscene's animation track. The other gives hero rigs their weapon and chest bones. These are the camera-shake graphics test, the quest tactic test and the battle fight tests. The copies have already started to drift in shape and comments. Any change to how the prefabs are faked would have to be made three times. There should be one shared source for this fixture setup, and behaviour should stay the same.

In the graphics test, the camera-shake setup calls its private withBones(GOHero) for every team and enemy hero. It then parses BattleScenes/Sequences/common with JsonNode. For each node that has a shot, it loads the BattleCutscene, finds or creates "AnimationTrack", and adds a child for each internalHeroName that is missing. The quest test does the same shot loop, followed by an inline bone loop over "captain", "gunner" and "navigator". BattleFightTests already holds both pieces. The shot loop sits inline in its setup, and withBones(GOHero) there is private. So the logic exists three times, and that duplication is the whole problem.

BattleFightTests is the natural home because its comments are the ones the quest fixture cites ("see BattleFightTests"). I'll move its shot loop into a public static shotsWithHeroPlaces(), which its own setup keeps calling. I'll make withBones public, splitting it into withBones(GOHero), which passes ModelName on, and withBones(string model). The quest test only knows model names, not GOHero objects. I considered a separate helper class, but that adds a file for no gain. The callers in the Graphics and Quests namespaces reach it as Battle.BattleFightTests, and both files then drop their System.Text.Json.Nodes using. The graphics file keeps its own shakeEvent helper.

Every helper is idempotent: it checks Find(...) == null before creating anything. That matters because these fixtures mutate loaded Resources that may be shared across tests in one run. Calling the helpers from several fixtures in any order must not create duplicate bones or hero places. The existing assertions should keep passing unchanged. In the graphics test these check two shakes and the magnitude and roughness of the shot shake. No new test is needed beyond making sure all three fixtures still set up and run.